The final page of the import/export wizard has a summary text box, but nothing fills it in. The user reaches Finish without seeing what the merge will do. Before committing, the page should list each table that has rows selected for merging, with how many rows will be inserted and how many updated. If no rows are selected, it should say so. The summary must match the current selection on the merge page, even after the user goes back and changes it.

Today ImpWizFinalSummary implements only IValidatedPanel. It holds txtSummary and an exportSession, but nothing writes the summary when the page opens. It also still has a using for System.Data.OleDb. The summary has to be built from the session's modified tables. For each ReplicationHelper.ModifiedTable I count the AddedRows and ModifiedRows whose MergeRow is set, reading each collection only when RowsAdded or RowsModified is true. Only MergeRow reflects what the user picked on the merge page, so I count that and not the raw array lengths.

The wizard probably calls IInitPanel.Init when a page is entered; the merge and target pages are adopting the same interface. So I implement it here too and rebuild the text on every entry, ignoring hasChanged. The user can go Previous to CheckMerge, toggle rows, and come back, so a cached summary could be stale. Tables with zero selected rows are skipped. If nothing is selected at all, the box shows a dedicated message, so it is never simply blank. Both texts come from new Strings resources: a per-table format taking name, inserts and updates, and a no-rows message. Those resources still have to be added. The OleDb using appears unneeded and can go.

A test should pin down several cases. Deselecting rows on CheckMerge and returning changes the counts. A table with no merged rows does not appear. An all-deselected session shows the no-rows message. A table with RowsAdded false contributes zero inserts.